In MaterialFixer.SetOpacity, the local variable that holds the material's shader name is called `clearName`. That name says nothing about what it holds and makes the tint branches hard to follow. Rename it so the opacity and tint logic reads clearly, and keep the behaviour the same.

SetOpacity reads the shader's name into a local, or uses an empty string when the material has no shader. It then branches on that value. For "Standard" it sets Material.color to white with alpha a. Otherwise, if the material has _Color, it writes white for "Sprites/Default" and the brownish tint for anything else. The local is named `clearName`, which hints at some "clear" concept that doesn't exist here. Readers have to trace the assignment to learn it is just the shader name.

I'm renaming it to `shaderName` at its declaration and at both comparisons. Nothing else in the method changes: same conditions, same colors, same null handling. The variable is local, so nothing outside the method is affected. Existing tests of SetOpacity should pass unchanged. A test could still pin down the three tint cases and the missing-shader case.